Several helper and property names across the game logic code are misspelled. Examples are RenderHelper.GetComponentRelyable, CurrnetValue and PuzzleSubevelIndex, and a few locals are poorly named. This makes the API awkward to find and to read. The names should be corrected consistently, with behavior left unchanged.

This file builds three ImageGui panels: PersPanel, LogoPanel and LogoText. It takes each one's Animator through RenderHelper.GetComponentRelyable<Animator>. The misspelled helper is static and is called from many places, so renaming it to GetComponentReliable in RenderHelper breaks every call site. Each caller has to follow in the same change. That includes the animated button and game-object wrappers, the font loader, the level-item view with its star animators, and this logo screen. The body of the helper stays as it is, and so does its generic constraint on Component.

I rename rather than add an alias, because an alias would keep the misspelling around. The sibling fixes belong in the same pass: CurrnetValue becomes CurrentValue, PuzzleSubevelIndex becomes PuzzleSublevelIndex, and the local angle1 becomes scale. Nothing should change at runtime. The real check is that the project compiles with no leftover references to the old names. Any reflection or string-based lookups of these names probably still need a look.